The offer screen code is harder to read than it needs to be. In the routine that picks which airplane to offer, the variable names are cryptic or misleading: one that holds a price gap is named as if it were a price. There is also some needless casting and qualification. Clean this up for readability, and leave offer selection and screen behaviour exactly as they are.

FindOffer goes through _possibleOffers and skips any airplane that is already in the user's inventory. For each remaining offer it works out the discounted soft-currency price and subtracts the user's coins. It keeps the offer with the smallest positive gap that is also below _maxDiff. The names get in the way of reading this. "off" and "of" are near-unreadable, and "minorPrice" holds a difference, not a price. I'll rename them to best, offer and smallestDiff. The conditions stay as they are: the strict diff > 0, the strict diff < _maxDiff, and the strict less-than against the running minimum, so ties still go to the first offer found. It still returns null when nothing qualifies.

While I'm in the file, two other spots are noisy. Instantiate(plane.AirplaneHangar) is cast with "as GameObject". If AirplaneHangar is typed as GameObject, the generic overload already returns a GameObject and the cast does nothing, but I should confirm that field's declared type first. The _selected field is declared as OneTimeOfferScreen.Offer from inside the class itself, so plain Offer means the same thing. None of this changes behaviour, and no other file needs to change. If the selection logic has tests, they should keep passing unchanged. The cases that matter are the boundaries: a gap of exactly zero, a gap of exactly _maxDiff, ties, and owned planes being skipped.